The tutorial tests amount to one exploratory "probe" that starts at a saved step and checks a single transition. Most of what players rely on is unchecked: resuming from the step saved in PlayerPrefs, advancing only on the right event, refusing clicks outside the highlighted element while a step is on screen, saving and reloading progress, and finishing after the last step. I want real tests that describe each of these behaviours by name, so a regression in the onboarding flow fails a test instead of reaching players. This should need no production code changes.

Right now the only tutorial test is `Probe`. It writes 17 into the "TutorialSavedStep" pref, starts the app, and starts the handler from that pref. It asserts the current step is `step_17`, raises `StartBattle` and expects `step_18`. It proves the wiring works once, but its name says nothing and it leaves whole areas untested. I want to replace it with a set of tests, each named after one behaviour, and keep the production code as it is.

Every test but the persistence one needs the same setup: store a step in PlayerPrefs and start the handler from it, as `App.FinishInit` does. So I'll pull that into a small helper that takes the handler and a saved step. It can also subscribe to `StepChanged` and record each step that starts, so tests can assert the exact order of steps instead of only the final state. The helper returns the handler so calls can chain with `StartApp()`.

For resuming, starting at `step_20` should leave the handler active, fire `StepChanged` exactly once with `step_20`, and set `App.TutorialProgress.CurrentStep` to match. For advancing, the edge case worth checking is an event that arrives too early. At step 20, raising `SkipUpgradeShipPart` must change nothing. Then `UpgradeShipPart` should move to 21, and the same `SkipUpgradeShipPart` should move to 22. The saved pref should then read 22, which shows that progress is written as the tutorial goes and not only at the end.

The click-locking test is the hardest. I'll create real `Button` objects, bind them through `App.UIManager.Bind` with callbacks that record clicks, and send them `OnPointerClick` with a `PointerEventData`. The step should not lock anything until its window is actually shown. So I first check that at step 17, with the UI not yet in its main state, a click on the upgrade button still goes through. Then I put the UI into `UIRoot.UIState.Main` and run a frame. I set `State` through reflection, because I'm not changing production code to add a test hook and the setter is probably not public. At that point the tutorial window should be `Showed`, a click on upgrade should be refused, and a click on `UIMainHeader_StartBattle`, step 17's element, should go through. I run `Engine.Frame()` between these steps because the lock and the window probably update per frame. This test needs `UnityEngine.UI` and `UnityEngine.EventSystems`.

For persistence, a fresh `TutorialProgress` should start at `Undefined`. After I set the current step and mark a step passed, I call `PlayerPrefs.Reload()` so the check reads stored data rather than something only held in memory. I'll pin the exact JSON under "TUTORIAL_PROGRESS", `{"current":15,"passed":[14]}`, so any change to the stored format shows up. A second instance should read back the current step and report step 14 as passed and step 15 as not. The method is spelled `IsStepPasssed`, and I have to call it by that name.

Finally, at `step_35` I'll invoke the tutorial window's `next` button. `next` is a private field on `UITutorial`, so I reach it through reflection. `TutorialDone` should fire exactly once, the handler should stop being active, the current step should become `Finished`, and step 35 should be recorded as passed. Counting the event calls catches a double fire, which a plain flag would miss.